The launcher's startup code sets dozens of shell state fields to null, zero or false by hand, even though those are already their default values. The noise buries the setup that actually matters: window size, buffers, the timer and the form. The startup code should carry only the meaningful initialization, with identical runtime behavior.

Right now the launcher builds a ShellState with an object initializer. It then assigns null to references like renderer, audioBridge, director, openXr and dx12Renderer. It assigns 0L to lastCpuLogTick and lastGpuLogTick, 0f to elapsedSeconds and previousElapsed, 0 to frameCounter, and false to initialized, vrSessionActive and suppressModeEvents. modeToLoad is also set to null inside the initializer. All of these are the language defaults for those field types, so the statements do nothing. They make the real work harder to see: the 1920 by 1080 window size, the three 1024-float buffers, Stopwatch.StartNew for frameTimer, mainForm, and the mode selector.

I plan to delete the redundant assignments and keep the non-default ones. One thing to check first is the ShellState declaration. If any of these fields has an initializer with a non-default value, say initialized starting as true or a reference created eagerly, then the explicit reset is doing real work and deleting it would change behavior. A test should confirm that right after setup, state.initialized is false, frameCounter is 0, and the renderer and director references are null, the same as before.